The HY screens in the app still point at the manager in the HY-specific namespace. That manager is being folded into the shared Prisavex.Ralnevio.Manager namespace. This control should get its manager from that shared singleton like the other controls, so the project keeps building and every screen works off one manager instance.

This control has a private `manager` property. It returns `Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance()` and is typed as that HY class. The manager type is moving into the general `Prisavex.Ralnevio.Manager` namespace. Other HY controls are being repointed at `Prisavex.Ralnevio.Manager.Manager` in the same sweep, along with related types such as `Account`, `DataTableDKL` and `TZDataGridBase`. Left as is, this file either fails to compile or keeps a second copy of the manager alive. I change both the property type and the `GetManagerInstance()` call to the shared class, written fully qualified.

I also add `using Prisavex.Ralnevio.Manager;` next to the existing `using Prisavex.Ralnevio.Manager.HY;`. I keep the HY using because other types in this file may still live there, which I still need to check. The one risk is an ambiguous short name `Manager` once both namespaces are imported, so I keep the fully qualified spelling. The members this file uses, such as `CurrentAccount`, need checking on the shared class. A build is the main test. Beyond that, a test should confirm that this control and the other HY controls see the same manager instance and current account.